The block control inside the block editor sizes itself wider than the editor. It takes the widest of the generic attributes and the pages plus margins, with a floor of about 950 scaled pixels. Because the pages already scroll, it should instead fit the editor's client width, so nothing spills past the dialog's edge.

In ReDraw the control now starts width at m_GenericAttributes.Right, widens it to the rightmost page.Right, and tracks the tallest page.Bottom. It then adds three margins and takes the largest of that, the current Width, and 950 times m_DpiRatio. That width goes to panelStdAttr and the tab control. So the block control is always at least 950 scaled pixels wide and as wide as its widest page, even when the editor is narrower. The pages scroll, so sizing to their content is wrong.

I'll keep the height loop as it is and base the width on m_DlgBlockEditor.ClientSize.Width minus 3 * margin. I'll still take the Max with the current Width, so that if the editor has already widened this control, ReDraw doesn't shrink it back. A test should check that after ReDraw the control fits inside the editor's client area and the pages scroll. It should also check that a width set earlier by the editor survives.